Compiler errors in the error list show up at warning rank, so real errors look the same as warnings. Any message line that contains "error" should be ranked as a common error. That way users can tell build failures from warnings at a glance.

Right now, each entry has "error" stripped out of it with Replace before it goes into Errinfo. The colour check then asks whether Errinfo.Contains("error"). After the strip, that test can only match where the removal joins the leftover characters into a new "error", so most real errors stay at warning rank. The stripping itself is fine, since it keeps the displayed text clean. The bug is that the rank test looks at the cleaned string and not the raw one.

The smallest fix is to test strs[i], the untouched line, and keep the Replace for display. I'll also drop the comment that describes the old behaviour. One alternative is to stop stripping the word, but that changes the message text users see. Another is to test before the strip, but that just moves code around with no real gain. The check stays case-sensitive, as it is now. Lines containing "ArmGccError(warning)" still skip this block. A test should check that a line with "error" gets CommonErr and that a line without it stays at warning rank.